The HTTP helper code in ALRITRA.ClassLibrary names its response variables with misspellings: "responce" in the upload methods and "webreponse" in the request helpers. These typos make the code harder to read and search. They should be spelled correctly and consistently, with no change in behaviour.

In this file, two upload methods write to the request stream and then close it. Each dispose the file stream and store the result of webrequest.GetResponse() in a local called responce. They read it through GetResponseStream into a StreamReader using UTF-8. The related helpers in the other class use webreponse for the same purpose. Both names are plain misspellings. They make grepping for "response" miss these spots and look careless. I am renaming the locals to response here and to webResponse in the sibling helpers, and touching every use site in the same method so nothing is left dangling.

This is a pure rename of method-local variables, so nothing else needs to follow. There is no signature, field or public member, and callers are unaffected. I am deliberately leaving everything else alone, including how the response and reader are closed, so the change stays behaviour-neutral. A build is the real check. Existing upload and GET/POST tests, if any, should pass unchanged.